When the battleground GUI is destroyed, it only unsubscribes some of its game event handlers. The game can still call the rest into a dead object, which causes errors or leaks. Every handler the GUI attaches during setup and at game start should be detached when it is destroyed.

OnDestroy only unhooks CurrentPlayerChanged and GameStarted from _game, and its summary admits that just two of the four handlers subscribed in Start are removed. It leaves OnCurrentRoundChanged on CurrentRoundChanged and OnUnitKilled on UnitKilled. The RuneCastBegin handlers on each player, which are probably attached in OnGameStarted, also stay attached. As a result _game, and both players, keep references to the destroyed MonoBehaviour and keep calling into it. I'll detach all of them in the same existing _game null-guarded block and update the summary so it describes the full cleanup.

Player1 and Player2 may still be null if the GUI is torn down before the game starts, so each player gets its own null check. Unsubscribing a handler that was never added is harmless in C#. A test should destroy the GUI both before and after GameStarted, then raise every event and confirm none of the handlers run.